The world tests each carry private copies of the same driving code: starting a new game through the menus, holding a key until something happens, checking whether a UI element is on screen, clicking a UI point, and making a fresh data folder. The play and save tests have their own near-identical copies, with slightly different signatures and failure messages. Fixes to one copy do not reach the others, and new tests keep growing more. I want the world tests to use one shared set of these steps and keep exactly the same behaviour and timing.

Today this test class defines its own NewGame, which goes from the main menu to quest 1 with a chosen difficulty and slot 0, skips the intro with two Return taps, and waits for GS_GAMEPLAY with sub state 1. It also defines Hold(host, key, done, max), which presses one key a frame until a condition holds. It defines Ui(g, type) as a thin wrapper over ui_manager.TypeExists, and Click, which points at a UI coordinate mapped onto the 1136x640 screen for 3 frames and then runs 10 frames. Two tests also build a temp data path inline with a GUID. The play tests and the save tests have their own versions of most of these. The save tests' HoldUntil even presses keys from inside a Play.Until predicate, so the copies have already drifted apart.

The shared Play class now holds these steps: NewGame with named diff and data arguments, HoldUntil(host, done, max, params keys), Shown, Click with hold and rest counts and an optional touch flag, NewData, which creates the folder and can write playerprefs.txt, and InState. So this file only has to switch its callers and drop its private copies. I keep GetPunch and Enter here because they are specific to the world layout. GetPunch just becomes a HoldUntil call with RightArrow and the same 120-frame limit.

I could keep thin local wrappers that forward to Play. That would hide the duplication without removing it, and the point is that every test class reads the same way. HoldUntil takes the key after the limit as a params array, so a single key reads slightly differently. It also lets one call hold several keys when a test needs that. The door test's two holds keep their 200-frame limits and conditions unchanged.

Timing has to match, or positions asserted to one decimal would shift. Click with hold 3 and rest 7 gives the same 3-frame point and 10 frames in total as the old helper. Touch defaults to false, as before. The old failure message named the held key and the host state. The shared one joins the keys with "+", states the frame count and keeps the state line, so diagnostics stay just as useful. NewData now creates the folder up front, which the inline paths did not. The console save and the boss save should not mind an existing empty folder, but I should confirm the save code tolerates it. Play.Start also seeds UnityEngine.Random with 1, so enemy moves are the same every run. That probably makes the trap room and boss fights steadier here too. I need to check that Play.NewGame lands in the same state the old helper did (room 0, normal gameplay, chosen difficulty), because DamageRules depends on diff reaching the difficulty menu correctly.

Once all call sites are switched, this file should have no remaining use of Path.Combine or Guid, and the using directives may need pruning. Nothing here uses Func directly any more either. I should check which usings stay needed before removing any, as the save tests do with System.

There is no new behaviour to test. The existing facts and theories are the check. Every test in this class should pass unchanged: the door positions at -239.5 and 189.5, the pause quit theory through both mouse and keys, the death reload at x -150, and the damage table across difficulties. If any of them moves, the shared helper is not equivalent and should be fixed there.